The station setup backsight selection view no longer builds: its check of the resection backsight default-point setting uses an enum name that does not resolve. It needs to compile again, still picking the first point when that setting is chosen.

In OnInitialzeView the view compares Data.Prm.ResectionBSDefaultPoint against PrmResectionBSDefaultPoint.First. That name does not resolve. The type the setting actually uses is probably the nested StationSetupPrmIO.ResectionBSDefaultPointType, whose first-point member is FirstPoint. The stakeout corner code has the same kind of problem with CornerTypes and DivisionWayType. So I point the comparison at the real nested enum rather than adding an alias type that would only hide the mismatch. Before settling on this, I should confirm that FirstPoint really means the same thing as the old First.

While I am here, I read viewBSSelect.StackList once into a local before the FindAll/ForEach. The lambda then adds to that same collection, which I clear just before. This only keeps the same behaviour if the StackList getter returns one stable instance rather than a fresh copy each time, so I should check that.

A test should cover two cases. When the setting is first-point, the first checked point should be selected, or row 0 when nothing is checked. The stack should hold exactly the checked resection points.